The email send window's view model needs to keep building and working while the messaging window is reorganised. Attachment types and other shared helpers it relies on are being split across separate namespaces, and email sending must behave as before for clinicians.

SendEmailViewModel derives from SendMessageViewModelBase and today imports a modest set of namespaces: common enums, clinical systems, widget common and its data, view models and extensions, messaging data access, message dialogs, the messaging window root and a few System namespaces. The messaging window is being split up. The send logic moves into a new partial of SendMessageViewModel, and attachment types such as IFileSystemAttachment and SelfbookAttachment are probably coming from a dedicated attachments namespace under MessagingWindow. Other shared pieces (constants, models, clinical data access, managers, messenger messages, interfaces) are probably being referenced from their own namespaces too. The email view model uses some of these, so its type lookups break unless it imports them.

I'll add the using directives for TordeNia.Widget.MessagingWindow.Attachments, TordeNia.Common.Constants, TordeNia.Common.Models, TordeNia.Common.Interfaces, TordeNia.Widget.DataAccess.Clinical, TordeNia.Widget.Common.Managers, TordeNia.Widget.Common.Messenger.Messages and TordeNia.Widget.Constants. I won't fully qualify types at each use, because that keeps the class body in step with the sibling view models. I still need to check whether any imported names clash with existing ones. A build of the email project, plus the existing email-sending tests, should confirm that behaviour is unchanged.